The cycling handlers in ManagerTu (for mauTu, canhCua and trangTri) each spawn a sparkle effect into a local variable named `k1`, and the same unhelpful name appears throughout ManagerButtonClick. The name says nothing about what the object is, so anyone reading or changing these handlers has to trace back to the `Instantiate` call to learn that it is a short-lived clone of the effect prefab. The local should be renamed to describe what it holds, with the same name used consistently in both scripts. Behaviour must not change: the same effect appears at the origin and is destroyed after three seconds.

Right now every branch in ManagerTu that switches the active object in mauTu, canhCua or trangTri does the same thing. It deactivates the current element and activates either the next one or index 0, then instantiates `effect` at `new Vector3(0, 0, 0)` with `Quaternion.identity`. It stores the result in a local called `k1` and calls `Destroy(k1, 3)`. The name `k1` is unclear and carries no meaning, and it is repeated in six places in this file. ManagerButtonClick uses the identical pattern for toc, mat, longMi, vienMat, maHong, son, longMay and bongTai.

I want a name that says what the variable is: the spawned instance of the effect prefab. `effectClone` fits, because it separates the instance from the `effect` field it is cloned from. That matters here, since `Destroy` on the wrong one would delete the prefab reference instead of the spawned object. I keep the rename purely mechanical. The code suggests pulling the repeated instantiate-and-destroy pair into a small helper. That would be reasonable, but it changes structure across two scripts, and the goal here is readability of the name without touching control flow. The position, rotation and 3-second lifetime all stay exactly as they are. So do the `break` after advancing and the wrap-to-zero `else` branch.

Scope is the only edge case. Each `k1` is declared inside its own `if` or `else` block, so reusing `effectClone` in sibling blocks, and across loops, causes no name collision. I need to make sure I rename both the declaration and the `Destroy` argument in every block. A leftover `k1` in a `Destroy` call would not compile. ManagerButtonClick must get the same treatment in all of its blocks so the two scripts read alike. Its `new Vector3(0, 0)` argument stays as it is.

There is no behaviour to pin down with a new test. The check is that both scripts compile and that clicking through each category still shows the sparkle and cleans it up after three seconds, exactly as before.